The analytics screen-tracking interface that exposes `SetNewWindows` is too rigid for the screens we now need to report. Every caller must pass an activation step and an activation type, even when the screen is simply a not-yet-activated offer. The activation type, content, step and timing enums also cover only a handful of cases, so many screens, menu entry points and buttons cannot be labelled accurately. Callers should be able to log a screen with just the analytics object and an event label. The enums should cover the wider set of screens and moments. Values already in use must keep their meaning.

Today `SetNewWindows` has optional arguments only from `activationTime` onward. Its summary promises After timing, zero size and count, and an empty autorun name. `activationStep` and `activationType` are still required, so every call site has to choose them. The enum that ends with Shredder, Extensions and ReSubscription is probably `UniversalActivationType`. It, along with `UniversalActivationContent`, `UniversalActivationStep` and `UniversalActivationTime`, holds only a few members. Right now `UniversalActivationTime` has only After and Before. Sibling enums in the uninstall and infrastructure areas are growing in the same way, so the new screens being wired up need more labels than these enums offer.

I'll give `activationStep` a default of `UniversalActivationStep.Activation` and `activationType` a default of `UniversalActivationType.NotActivated`, then update the summary to say so. I prefer this to a second, shorter overload. The interface already relies on optional parameters, and an overload would make every implementation forward one signature to the other. One catch is that C# takes default values from the static type at the call site. I still need to check each implementing class: its own signature should either carry the same defaults or callers should go through the interface, so the two can't disagree.

For the enums, I'll append every new member at the end of each declaration. That keeps the implicit integer value of every existing member unchanged, which matters if these values are logged or stored as numbers. After stays first in `UniversalActivationTime`, so `default` is still After. Some names repeat across enums, such as NotActivated, Activated, Trial and ReSubscription. That is allowed because they live in separate types. If anything turns enum names into event strings, though, readers of the analytics data may see the same text from different dimensions. That usage still needs a look.

I also need to check every call site and switch over these enums. Any switch that throws or falls through on unknown values must handle the new members, or fail sensibly. A test should pin down three things. First, calling `SetNewWindows` with only the analytics object and a label records Activation, NotActivated, After, zero size, zero count and an empty autorun name. Second, the integer values of the existing members of all four enums are unchanged. Third, explicitly passed arguments still override the defaults.